When an empty or unreadable CSV file is dropped onto the oscilloscope screen, the failure while opening it is not handled. The user should see a "file could not be opened" message with the reason, and the form should stay usable.

Today the drag-drop handler checks the file extension. For ".csv" it calls OpenScopeData on the first filename directly, with nothing around the call. An empty file probably makes the parser throw. That exception goes up out of the drop handler, and the user gets no useful feedback. I want to catch the exception at the drop site and show VELRETORMessageBox with PLC_Language.ServiceErrorFileOpen followed by the exception message. Other callers of OpenScopeData may already handle errors their own way, so I am not changing OpenScopeData itself. The ".sco" branch further down probably deserves the same look, but I'm limiting this to CSV.

The test writes an empty empty.csv into the temp folder. It calls OnDragDropPrivate through reflection, with an Answerer that records message boxes. It asserts two things: no exception escapes, and exactly one message is shown.